Doc comments across the codebase still refer to projects by numeric codes such as "001" and "003". Readers who don't know that old numbering can't tell which project is meant. The comments should name the actual projects (IxriZo, IxriZo.Core) so they read clearly on their own.

The summary on LeerSituacion says the situation is read "en los términos de 003". That "003" is a numeric label for a project, and nothing in this file explains it. The same pattern appears elsewhere. Test helpers talk about "una ventana interna de 001" and "los InternalsVisibleTo de 001", and a diagnostics helper has a path example with "001_IxriZo". The numbering is opaque to anyone new. Here the reference is to where the cancellation query and its terms live, which I'm reading as IxriZo.Core. That matches the sibling comment about the credit-note contexts reading "con el SQL de 003", which becomes IxriZo.Core too.

This is a comment-only change. LeerSituacion still calls CancelacionVentaService.Consultar exactly as before, so behavior doesn't change and no test needs to pin anything. I'm rewording the comments instead of adding a glossary somewhere, because a glossary would leave the comments unreadable on their own. The part that needs care is mapping each number to the right name consistently: 001 becomes IxriZo and 003 becomes IxriZo.Core. I also still need to search for any other numeric references I haven't caught.